The gargoyle cannot be given its flying or walking AI, because neither of those AI classes can be set up from the owning gargoyle and its tuning file. Both should be constructible. A gargoyle that lands after flying should already know about the hero rather than having to find him again.

The fly and walk AIs for the gargoyle have states and handlers but no way to be built. I'll give each a constructor taking the owner and a toggled flag. The walk AI follows the zombie's pattern: it passes the walk, shoot and jump animation indices and the gargoyle's PatrolAndAttackAI.txt to the patrol-and-attack base. The fly AI passes GargoyleFlyAI.txt to its base, then sets diveStrength to 4, sets MaskIgnoreGravity on the owner so it doesn't drop, and starts in the float state through SetFloat.

The fly AI doesn't use toggled. I'm keeping it anyway so the gargoyle can switch between the two AIs with the same call shape. The walk AI does use it: it copies toggled into seenEnemy, so a gargoyle coming down from flight goes straight to attacking instead of patrolling. The AIToggle values differ between the two, false for fly and true for walk, and I still need to check what each means in the base. Whatever switches modes on the gargoyle also needs a look, since it has to pass true when landing, and it probably has to restore gravity, because the walk constructor doesn't touch MaskIgnoreGravity. A test should check that a new fly AI leaves the owner ignoring gravity and floating, and that a walk AI built with toggled true starts with seenEnemy set while one built with false does not.